In the account detail search screen, triggering a search shows the busy indicator and then nothing happens. No rows load, and the indicator never goes away. This happens on both paths that run the statement-of-detail-accounts query. Users need the search to return the account's detail statement for the entered account number and date range, and the busy state must clear when results arrive.

Both search paths do the same setup and then stop. They set MybusyIndicator.IsBusy to true, create an svcReportTableClient through RenvarexWcfFactory, and attach GetStatementOfDetailAccountsQuery_Completed to the GetStatementOfDetailAccountsQueryCompleted event. Neither path ever starts the asynchronous call. The completion event therefore never fires, the handler never runs, and the indicator stays on. The handler is probably where IsBusy is reset and the grid is filled, but I should confirm that. The fix is to call GetStatementOfDetailAccountsQueryAsync at the end of each path, after the handler is attached, so the completion cannot be missed.

The argument is a RepStatementOfDetailAccountsArg with these values. AccNumFrom is txtAccNum.Text passed through ToolsShare.Nvl with an empty default. FromDate and ToDate are dtpVchrDateFrom.Text and dtpVchrDateTo.Text passed through ToolsShare.Date_To_Char. CostCenterOrderKey is "#DET_SCREEN", CurrencyId is "0", and AddItemsDetToNote is "0". Both sites use the same literal values so they behave identically. I am keeping the two call sites rather than pulling them into a shared helper, to keep the change small. One edge case is empty date pickers: I need to check what Date_To_Char returns for blank text, and whether the "Date Checking" region validates dates before the second path runs. A test should confirm that each path sends the request exactly once with these argument values, and that the busy indicator clears once the completion comes back.